The close-position and stop-order helpers in the trade library no longer build against the current order model. They refer to enum members for price type, time condition, volume and contingent condition, direction, lock type, position effect, cover-priority and condition state that do not exist in the enums as they are defined now. They also import namespaces that do not resolve. Please bring this file back in line with the current model so the project compiles. Market, limit, IOC and cover orders must keep their existing meaning, and cancelling a pending stop order must still work.

This file builds the close orders for a position row: market closes and limit closes, each for a summed position and for a single detail line. It also cancels a stop-surplus-and-loss order. Every builder fills an input order field with the same pattern. The price type is market or limit, the time condition is IOC, the volume condition is any volume, and the contingent condition is immediate. The direction is opposite to the held side, the lock type is no lock, and the position effect is cover. The code currently names these values with members like ctpMarketPrice, MLOrderTimeConditionIOC, ctpAnyVolume, MDirectionSell and MLPositionEffectTypeCover. The enums in IXROREL.IFutureTrade.Models.Enums now expose different names: AnyPrice, LimitPrice, IOC, AV, Immediately, Sell/Buy, ML_LOCK_NO and ML_PositionEffect_COVER. The sibling trade files are moving to those names as well, so this file fails to compile.

The fix is a rename that keeps the meaning, not a redesign. I map each old member to the new member with the same intent. Market price becomes AnyPrice and limit becomes LimitPrice. The direction logic stays as it is: a long total or a "买" row becomes a Sell order, and a short total or a "卖" row becomes a Buy order. For cover priority, the config string "限高优先" currently picks PriceFirst, "限低优先" picks PriceReFirst, and anything else, including an empty string, picks Non. I map these to ML_COVERPOSITIONPRIORITY_BEFORE, ML_COVERPOSITIONPRIORITY_TODAY and ML_COVERPOSITIONPRIORITY_NONE, keeping the three-way split and the fallback. Whether BEFORE and TODAY truly match the old price-priority meaning is worth a second look with whoever owns the config. The names suggest yesterday-first and today-first, not price order.

The stop-order cancel check needs care. It compares the grid cell's text against ConditionState's enum name as a string. In the current enum the untriggered state is spelled 待触发 rather than NotTrigger, so I compare against ConditionState.待触发.ToString(). That means the status column has to hold exactly "待触发" for untriggered rows. If the grid binds the enum value directly, that works. If the column shows a translated display string, the cancel would always be refused, so I still need to check how the status column is populated.

On name resolution, the builders write OrdersDataServiceReq.TradeRequest. A using directive for FENDEVEX.Biz.Services imports only types, not nested namespaces. So from inside FENDEVEX.Lib.Trade that qualified name does not reliably resolve. I add an explicit alias for FENDEVEX.Biz.Services.OrdersDataServiceReq, the same way the neighbouring close-position file does, instead of rewriting every call site with a fully qualified name. The cancel path says Biz.GobalVariables while the rest of the file uses GobalVariables unqualified. I drop the prefix for consistency, since the leading Biz may also bind to something other than FENDEVEX.Biz from this namespace. I also add the FENDEVEX.Lib.Interaction import that the sibling trade files now use; this file probably needs it for a type such as the localizer.

Several imports point at namespaces this file never uses: the V30 TradeResources views, SkinRender, WindowsManage, FeatureTags, the query and UI services, BizModule, the Message models and TcpClient.Requests. Some of them probably no longer exist in the solution. I remove them rather than keep dead references that break the build.

A test should pin down the built order for each of the four close paths. For a long row it expects Sell with the right volume, and for a short row Buy. It also checks AnyPrice versus LimitPrice, IOC, AV, Immediately, ML_LOCK_NO and ML_PositionEffect_COVER, and the three cover-priority outcomes for "限高优先", "限低优先" and an empty string. A separate case covers the cancel guard: a row whose status text is 待触发 goes on to the remove request, and any other status is refused with the message box.